The only tests we have exercise whole jobs through the main window's menus and dialogs. Nothing checks the compare rules on their own: how clsSIF reads a SIF or a Teknion XML file into rows, how it marks differences, and what happens when a file can't be read. I want tests aimed straight at those rules. I also want the existing job tests to keep working with less repeated setup. Writing test files, especially order-acknowledgement XML, is verbose today. It should be short enough that each test shows only what matters to it.

JobTests currently carries all of its own scaffolding. It holds the assembly attribute that turns off test parallelization. Its constructor resets My.Settings (defaultmfg to 1, and compare_pb, compare_b and compare_u1 to True), then takes My.Forms.frmMain and shows it. Dispose clears the form again. It also has private helpers: Sif joins lines and writes them through TestUser.Save, and Column pulls a column of cell values out of a grid. The XML in the one job test is a long hand-built string covering the whole ORDER_ACKNOWLEDGEMENT document.

I want a second class of tests that call clsSIF directly: SIFToDT, XMLToDT and CompareRows. Those tests need exactly the same fresh settings, the same shown main window and the same file helpers. CompareRows writes its results into main.DataGridView2, so the window has to exist. Copying the setup into a second class would duplicate the settings reset. It would also leave the parallelization attribute in a file that only looks like it belongs to one class. So I'm moving all of it into an abstract base class, ProgramTest, that both test classes inherit. The assembly attribute moves there too, because every test shares the one frmMain and the one My.Settings.

Writing temporary files is test fixture work, not part of simulating a user. Save therefore moves off TestUser and onto the base class. Sif stays as before. I'm adding three XML builders beside them. Xml wraps a header fragment, order lines and tags in the document skeleton. OrderLine builds one line with a sequence number, product code, quantity, tag number and optional feature values; the description and prices are fixed. OrderTag builds one tag. The job test's XML shrinks to its header plus one OrderLine and one OrderTag. That should give the same document as before, apart from the FEATURES element, which becomes an empty open and close pair rather than self-closing. Any other callers of TestUser.Save, if there are some, need a look. Column becomes protected, and the main field becomes protected so the subclasses can reach it.

One assertion in the job test currently pins the whole message, "You have 2 error(s) in your Teknion XML file." I'm loosening it to check that there is exactly one message and that it starts with "You have 2 error(s)". That way the job test cares about the count, and the exact wording belongs to the rule tests. There, CompareRows on two SIF tables is expected to produce "You have 2 error(s) in your SIF file."

The rule tests should pin down behaviour that the job flow only hints at. For SIFToDT I want to check:
- a part is written when the next PN begins;
- the SUBTOTAL row is dropped;
- an unknown key marks a row SPC;
- B% is normalised to 45 and P% to 12.5;
- U1 and TG are uppercased;
- repeated ON values join with a semicolon;
- switching defaultmfg to 2 reverses the row order.

For XMLToDT I want tag numbers resolved to tag text, features joined, and a gap in SEQ_NUMBER filled with a MISSING row. A backslash in a product code is a good edge case to keep in the data. For CompareRows the grid should list Qty and Part Description together on one row, then Special, then MISSING, with only two errors counted because the special row doesn't count.

Unreadable input matters as well. A SIF line with no equals sign, and an XML line with no product code, should each show the exception text as a message and keep the rows read before the failure. That means one row each, and messages starting with the ArgumentOutOfRangeException and NullReferenceException names. These expectations describe how the code behaves now, so the tests record existing behaviour rather than change it.